Tearing down the slot machine view while the key fly-out animation is running causes trouble: the view's teardown seems to rebuild key objects when it should drop them, and finished keys stay in the key list as dead references. Destroying the view should cleanly discard all key animations.

Each key's DOMove tween in the fly-out loop destroys the key's GameObject when it completes, but the key stays in KeysAnimList. Later code that walks the list can then touch destroyed objects. OnDestroy cancels the two LeanTween handles and then calls StopKeysAnim(). That helper probably resets or rebuilds the keys, which is wrong while the view itself is going away, and it may also trip over those stale entries. So the completion callback should remove its key from KeysAnimList before destroying it, leaving the list holding only live keys.

In OnDestroy I won't reuse StopKeysAnim. I'll kill each remaining key's tweens with DOKill and then clear the list, so no callback runs on a dead view and nothing is recreated. DOKill without completing shouldn't fire OnComplete, so the Remove inside the callback shouldn't change the list while ForEach walks it. That is worth confirming, and so is whether key.transform is still reachable when the parent is mid-destroy. A test should destroy the view mid-animation and expect no exceptions and no new keys. It should also check that the list is empty once a normal animation finishes.